Setup Manager has no way to change an existing installation in place. Someone who wants an extra UI or help language, wants to drop one, or wants to switch data types on or off can only get the language part through a version upgrade. What is wanted is a modify run that takes the languages and data types now checked and applies them to every checked client, server and help package already installed. Features a package does not contain must be skipped, progress must be shown, and the user must be able to cancel between packages.

Right now the only in-place reconfiguration sits inside the install loop of InstallApplicationComponents, in the branch for a higher target version. It does several things there. It reads the product's features with GetMsiFeaturesByUuid and keeps only the language features from GetLangFeaturesToAdd and GetLangFeaturesToRemove that the package has. It starts the command line from GetPropertyStringFromRegistry and appends the feature string, ADDLOCAL and REMOVE. For type 11 it waits for QUADATO to close. It calls MsiConfigureProductEx with INSTALLSTATE.DEFAULT and then writes UILanguage back. Before any of that, the method sets up the progress bar and the 250 ms DispatcherTimer. It switches on MSI logging, suppresses the internal UI and routes messages to _OnExternalUI.

A modify run needs all of this except the install loop itself. I don't want to copy it, so I'll move the progress, timer and UI-handler setup into one helper that returns the timer and hands the delegate back through an out parameter. The caller still keeps it in a local for as long as it makes Msi calls, which the existing comment insists on. The per-product reconfiguration becomes a second helper taking the product, the handler, the feature string and two comma-separated lists of features to add and remove. The upgrade branch then just calls it with its language lists. That branch keeps using GetHelpLanguageForVersion for the feature string.

The new modify routine builds its feature string from the current UI and help language lists and the data list. It takes the language add and remove lists from the checked state compared with m_UiLanguagesModify and m_HelpLanguagesModify. It then appends Data_ features for each entry of m_DataInfoList whose checked state differs from its presence in m_DataInfoModify. After that it walks m_ProductInfoList and reconfigures every checked package of type 11, 12 or 13. Each package gets its 480-step slice of the bar, with base step 2 for the client and 4 otherwise, as the install path does. The routine checks Exec_gridProgressButtonCancel after each package and, on cancel, fills the bar, stops the timer and returns false.

I'm changing one behaviour on purpose. UILanguage is now written only for type 11. Server and help packages don't carry the UI language that the next modify compares against, so writing it onto them serves no purpose. This also applies to the upgrade branch, so that needs a look wherever UILanguage is read for other types.

Several edge cases matter. The stored modify lists can be null, so both language lookups and the data lookup treat null as empty. Appending ",Data_x" to an empty language list leaves a leading comma, so GetAvailableFeatures splits with RemoveEmptyEntries and drops the empty entry. It also keeps the requested order and filters against the semicolon-joined list from MsiEnumFeatures. That function enumerates by index until the call returns non-zero. A package that has none of the requested features still gets reconfigured with just its registry properties and feature string. The busy wait on IsQuadatoRunning stays as it is. GetModifyPackageCount has to count exactly the packages the loop handles, or the bar ends early or late, and that still needs checking.

Tests should pin down a few things. GetAvailableFeatures should keep order, skip missing features and drop empties. GetLangFeatures should add a checked language whose id is not in the modify list and remove an unchecked one whose id is, with the AVLng_ and AVHelp_ prefixes. Data_ features should appear in the add or remove list according to the state change. Cancel should return false and stop the timer. UILanguage should be set for the client only.